The handler that receives messages from the native side dispatches on a bare integer message type, with cases labelled 0 through 20. Only the Korean comments say what each number means, so the code is hard to read and easy to break: a wrong digit or a reordered code compiles without complaint and sends data to the wrong handler. Each case should be labelled with a named message type that matches the native side's numbering, with no change in behaviour. Nearby code that passes or compares magic numbers for item types, game modes and completion types needs the same treatment.

The receive method in AdaptManager switches on an int `type` and uses literal case labels from 0 to 20. Each label has a Korean comment, and the comment is the only clue to its meaning. Examples: 0 is the app name, 5 is login success, 8 is the ad reward, 10 is Google Play saved-game data, 12 through 19 are the multiplayer events, and 20 is the volume toggle. The handlers behind these labels are fine. The trouble is that the mapping between number and meaning lives only in comments, and the numbers are a contract with native code. Someone adding a message or reading a log has to count comments to work out which handler runs.

I'll add a named enum in Consts, called RECVTYPE, and label each case with `(int)Consts.RECVTYPE.X`. The member names follow the comments: APPNAME, APPVERSION, LANGUAGE, NATION, INAPPLIST, LOGIN, LOGOUT, ADS_READY, ADS_REWARD, INAPP_PURCHASE, SAVEDGAME_LOAD and REWARD. The multiplayer messages become GAME_MATCHROOMCREATE, GAME_MATCHREADY, GAME_MAPINDEX, GAME_MATCHSTART, GAME_CROSSDATA, GAME_REMATCH, GAME_SELFDISCONNECT and GAME_ENEMYDISCONNECT, and the last one is IOS_SOUND. A cast of an enum constant is still a compile-time constant, so it is a legal case label.

I thought about switching on `(Consts.RECVTYPE)type` instead. I'm keeping `type` as an int and casting each label. That keeps the method signature and the incoming value untouched, and any number without a matching case behaves the way it does now. The cast on every label is noisier, but it keeps this change a pure renaming.

The edge case that matters is numbering. The enum members must land on exactly the integers the native side sends today, APPNAME = 0 through IOS_SOUND = 20, in that order with no gaps. An off-by-one here would not fail to compile; it would silently move every later message to the wrong handler. I'll either declare the members in strict order or, better, give each one an explicit value so the contract is visible. Duplicate values would at least fail as duplicate case labels. Any case past 20 in this method probably needs the same treatment, and I'll check for one.

The same cleanup goes into a few nearby spots. ShopPopup calls `BuyItem(0)`, which becomes `Consts.ItemType.TILE_FAST`. In GameView, `SetAddScore(1, ...)` for challenge becomes `Consts.GAMEMODE.CHALLENGE`, and `SetAddScore(0, 1)` for a multiplayer win becomes `Consts.GAMEMODE.MULTI`, so those constants must equal 1 and 0. In MainManager, CheckAchievement and CheckLeaderboard compare their int `type` against 0, 1 and 2. Those become `Consts.CompleteType.CT_STAGE`, `CT_MULTI` and `CT_CHALLENGE`. Callers already pass `Consts.CompleteType.CT_CHALLENGE` into these methods, so those values presumably already work as ints. I still need to confirm they are 0, 1 and 2, and that the `-1` sentinel does not collide with any of them.

Nothing should behave differently afterwards, and a test should prove that. The simplest check asserts the integer value of every RECVTYPE member against the current numbers, 0 through 20, and does the same for ItemType.TILE_FAST, GAMEMODE.MULTI/CHALLENGE and the three CompleteType values. A dispatch test could also feed codes such as the login, reward and volume codes to the receive method and confirm that the same state changes as before, for example `signIn` becoming true for login. Either test fails loudly if someone later reorders the enum.